In the report designer storage class, the field that holds the injected ProjectReportDesignerContext is named "wlb". That name says nothing about what it holds, and anyone reading the storage methods has to look up the constructor to learn that every "this.wlb.GetRequiredSession()" call goes through the report designer context. Please give the field a name that says what it is, and apply it to every method that fetches the session. Behaviour, public signatures and error handling must stay exactly as they are. This is a readability cleanup only.

ProjectReportDesignerStorage derives from ReportStorageWebExtension and takes a ProjectReportDesignerContext in its constructor. It keeps that context in a private field named wlb. Almost every public and internal member begins by calling GetRequiredSession on that field and then works with session.Project. This holds for GetItems, GetRawData, CreateReport, ImportReport, the write check inside the try block, SetData, GetMetadata, SaveMetadata, ExecuteQuery, GetSchema, CopyToProject, GetVersions, GetVersionCount, GetVersionData and RestoreVersion. What "wlb" stands for is unclear. Nothing in the class explains it, so the name is pure noise at each call site.

The obvious name is context, because that is what the constructor parameter is already called. That means the constructor assignment has to keep its "this." qualifier, or the parameter would shadow the field and the field would stay null. The other call sites already write this.wlb, so they become this.context with no change in meaning. I could pick a longer name such as designerContext, or switch to a leading underscore. But the class already uses the this.-qualified style everywhere, and naming the field after its parameter is the least surprising choice. So I keep the existing style and do not mix in a second naming convention.

Because the field is private, the rename cannot leak outside the class. Nothing else that uses the storage has to change, and no other file needs editing. The risk is a missed occurrence, and the compiler catches that immediately because the old identifier will no longer exist. I also need to check that no local variable or parameter called context exists in any of these methods. If one did, this.context would still bind to the field, but an unqualified context would quietly mean something else. As far as I can tell, each method only introduces a local named session, so there is no clash. Static helpers such as ResolvePath, Enumerate and DecodeToken take what they need (the project, a folder or a token) as arguments and never touch the field, so they stay as they are.

I deliberately leave the surrounding logic alone, even where it catches the eye. GetMetadata and ExecuteQuery call GetRequiredSession and then call GetRawData, which fetches the session again. The write check calls GetRequiredSession only for its side effect and throws the result away. Folding those calls together would change when and how often the context is asked for a session. That goes beyond renaming and should not be slipped into a cosmetic change. The German fault message, the import size bound of MaximumImportBytes and the UnauthorizedAccessException paths also stay untouched.

The edge cases are therefore about binding, not behaviour. The constructor must still store the argument, and every method must still read the same instance. A mistake in the constructor, such as dropping "this.", would compile with only a warning and then cause a NullReferenceException on the first request. That is the single real hazard here.

For tests, I mainly want to show that nothing observable changed. A test should construct the storage with a context whose session is known, then call GetItems and one mutating path such as CreateReport. It should assert that both operate against that session's project folder. That proves the constructor still wires the field correctly. A second test with a context that cannot supply a session should still get the same failure from GetRequiredSession that callers see today. Any existing tests for this class should pass without modification.